Fee calculation gives wrong results in three cases. Fee models of the fixed type do not charge their fixed fee. Success fees compute profit against the wrong base instead of the cost value at the start of the period. Models or fee items with no previous fee date are not recognised as "no date", so the start of the period and the next fee date come out wrong. Each case needs to produce the correct fee.

In the fee loop, the amount is built from the percentage and then raised to feeMin when needed, but nothing sets it from feeFixed when feeModel.FeeType is FeeMethods.Fixed. I will assign feeFixed for that type after the minimum check, so a fixed model charges exactly its fixed fee. For success fees, costValue is looked up as the market value at feeStartDate, falling back to currPos.CostValueBase. Profit, however, subtracts feeItem.PreviousMarketValue, which only receives costValue after the block. So profit is measured against whatever value it held before. Profit should be MarketValue minus costValue minus ContributionBase, and the later assignment of PreviousMarketValue can stay as it is.

The date checks compare against year 1900 as the "never set" marker: feeStartDate.Year > 1900 and previousFeeDate.Year == 1900 in NextFeeDate. The empty date this project uses is probably in 1990, so an unset date passes the first test and fails the second. The result is a cost-position lookup at a meaningless date, and a next fee date counted from 1990 instead of feeCalcDate. Both checks move to 1990. I still need to confirm where the default date is set so these checks stay consistent with it. Tests should cover three cases: a fixed model charges FixedFee regardless of MinimumFee, a success model's profit equals market value less start-of-period cost less contribution, and an unset last date makes NextFeeDate count from the calculation date.